The level builder and the tutorial tests each assemble a DroneScript-flown enemy prefab by hand. One is the regular drone on the way back, and the other is the tutorial's defender. The two blocks are nearly identical and differ only in name, collider radius, shoot period, enemy type and hit points. Any change to how such enemies are wired up, such as the fly curve, catch time or barrel point, has to be made twice, and the test fixture can silently drift from the real drone. These two setups should share one construction path.

Today BuildPrefabs creates the drone in place. It makes a prefab, adds a body child on layer 8 with a SphereCollider of radius 1.5, and attaches a DroneScript whose main is the prefab transform. The script gets an EaseInOut fly curve, a catchTime of 1, a shootPeriod of 2 and a Barrel child as barrelPoint. The body is then registered via Enemy with EnemyType.Drone and 2 hp, and finally marked as an Obstacle pointing back at the prefab. The tutorial test repeats the same steps for "Defender" with radius 2, a shoot period of 4, EnemyType.Defender and 1050 hp, but it never adds an Obstacle.

I'll pull the shared part into a public method on FlightLevel. It takes the name, radius, shoot period, enemy type and hp, and returns the prefab. The body name follows the name plus "Body", which keeps both "DroneBody" and "DefenderBody" as before. The Obstacle call stays outside the helper because only the drone needs it. I could pass a flag for it, but that would bake a drone-only concern into the shared builder. Since the helper returns the prefab rather than the body, the drone path reaches the body through GetChild(0). That works only while the body is the first child created under the prefab. It holds here, because Obj for the body runs before anything else is parented to it.

The method must be public because the test calls it through its level instance. A test should check a few things: the drone prefab still has a body child carrying the collider, DroneScript, barrel and enemy registration with the same values as before; the Obstacle's mainObject is the drone prefab; and the defender keeps radius 2, shootPeriod 4 and 1050 hp.